The common model and API layer has been renamed from the Luke naming to Dalbedex. This helper still imports the old namespace and calls the old API class, so it no longer fits the renamed library. It needs to use the new names so the project builds and the token request keeps working as before.

In the CoreHelper namespace, this helper fetches an Aliyun speech token. When GLobalRecord.DtExpires is at least a full day in the past, or in the else branch, it wires getQRHandlerResult into a handler<COGetALiYuYintoken_OutParam>. It then calls LukeCommonAPI.getALiYuYintoken, with the types coming from the LukeCommonModel using. Since the shared library now lives under DalbedexCommonModel and exposes DalbedexCommonAPI, those references have to follow. The other helper that calls getKMLanguage is moving the same way.

I'm doing a plain rename and not adding an alias or a wrapper. A leftover old name would only hide the rename and invite drift. The expiry check, both call sites, the parameter types and the handler stay as they are, so the logic does not change. Other files that still use the Luke names probably need the same edit. A build plus a check that a token request still reaches getQRHandlerResult should be enough to pin this down.